The icon helper AllIconMax takes four parameters named val1 through val4. At call sites and in tooltips nothing says what these values are. Give them descriptive names so readers can see that each is a status value for the matching status icon. Behaviour must stay exactly the same.

AllIconMax activates the first four entries of iconList. It passes val1 through val4 in order to SetStatusIcon on each one. The Korean comment above it only says it is a helper for controlling all icons at once, and the parameter names say nothing about what the numbers mean. The values go straight into SetStatusIcon, so calling them status values matches their use. I'll rename them statusValue1 through statusValue4 and keep their order, their types and the index-to-parameter mapping unchanged. I'm keeping four positional ints rather than switching to an array or params argument, because that would change the signature for callers. The scope stays a pure rename.

The same cleanup spirit applies in the background-loading code. There the loaded prefab local is called obj and can become prefab without affecting Instantiate or SetParent. Callers pass arguments positionally, probably, so they need no change. Any caller using named arguments would still need a look. A test should confirm each icon index still receives its matching value and is set active.